When I create a new web-shop order with a whole-invoice discount and open the print preview before closing, the discount gets applied to the editor's own lines. The stored order then ends up discounted twice. The discount should count exactly once, however many times I preview first.

Right now CreateRendeles sets rendeles.Tetelek to lstSzamlaTetelek.ToList(). That gives a new list but holds the same SzamlaTetel objects the editor shows. The whole-invoice discount is applied a bit further down, unless the text is exactly "0", and it changes those shared line objects directly. The print preview probably builds the order through CreateRendeles too, and closing builds it again. So after a preview the editor's lines are already discounted, and closing applies the discount a second time.

My fix is to give the order copies made with SzamlaTetel.CloneSzamlaTetelList, so the editor's lines never change. I prefer this to adding a "discount already applied" flag, because the order that gets built no longer depends on how many times it was built before. I still need to check that nothing later in the code expects the order's lines and the editor's lines to be the same objects. A test should add a line worth 1000, set a 10% discount, build the order once, and close. It should then check that the stored line is 900 and the editor's line is still 1000.